The group transform struct uses one-letter fields, `s` and `t`. Every group-adjustment loop reads them, and a reader has to work out from context that they mean scale and translation. Give them self-describing names so the group-scaling code reads clearly and is easier to maintain. Behaviour must not change.

In this file the group-adjustment loop walks grpPrLst. For each entry it multiplies Anchor and the BoundingBox width and height by the entry's `s`. It then adds the entry's `t` to Anchor only. The struct `GroupProperties` holds just these two PointF fields, and the names tell a reader nothing. Other files use the same pattern: the VML group code, the OpenXml shape adjustment with its rotated-width swap, the centre/offset adjuster, and the place where the list is built from ext, chExt and chOff. Comments in those places already have to spell out "s" and "t".

I want a straight rename to `Scale` and `Translation`. A wrapper property or a new type would leave two spellings in circulation. The struct is internal, so the rename stays inside the assembly. Every reader and initializer has to change at the same time, including comments that mention `s` and `t`. Some comments may still say "s.X" and "t.X", and I should probably update them too.

There is no new logic. What a test should confirm is that the scaled and translated anchors, offsets and bounds come out exactly as before. That includes the 90 and 270 degree swap in the OpenXml shape code.